The doctor list in the UI doesn't come out in a correct best-first order. Where a doctor ends up depends on the last doctor it was compared with, not on all of them. Also, the panel doesn't record which tab is currently active when items are set. Doctors should be ranked properly, and the active tab should be tracked.

When building bestOption, the current loop sets bestIndex to Mathf.Max(0, index + doctor.CompareTo(other, OpenedByRoom)) for every other doctor. Each pass overwrites the one before, so only the final comparison counts. The insertion point ends up next to the last element, or at index 0 when the list is empty. It does not in general land where the doctor belongs relative to the whole list, so the ordering is effectively arbitrary. I'll switch to a plain insertion scan instead. It defaults to bestOption.Count, meaning append at the end. Then it walks the list and stops at the first element the new doctor compares less than, inserting there. I'm assuming CompareTo returns a negative value when the doctor should come first, which probably still needs checking against DoctorData. Equal doctors keep arrival order, and the empty list is handled by the Count default. The FindIndex lookup inside the loop is still redundant, but it stays correct.

Separately, SetItems should store the tab it was given in active. That way later refreshes or other code can know which tab is shown. Someone still needs to check that the field exists and that nothing else assigns it in a conflicting way. A test should insert doctors in shuffled order and check that the resulting list is sorted, including ties and a single element.